The "newly found mandrake" popup still has to be wired up during game start, even though we no longer want it. Today the bootstrap registers its button handlers (close and post to Twitter), adds it to the list of panels that start hidden, and builds the component with its fields. It then hands the object to the scene as its new-find panel. We want game start to stop setting up this popup entirely, so the scene no longer gets a new-find panel. Startup becomes simpler and no longer depends on that prefab or its Twitter-posting hooks.

Right now the bootstrap touches NewFind_Mandrake in three places. The windows table maps "NewFind_Mandrake" to the CloseWin and OnTouchPostTwitter handlers, and the ShowOn loop picks that up. The name also sits in the closed array, so it is presumably deactivated along with the other panels. Further down, the prefab is loaded with a PlayMakerFSM, and a NewFind_Mandrake component is added and filled through Fields with the title, background, mandrake sprite holder, info texts and the three Twitter commit objects. A tk2dSprite goes onto Object_mandrake, and the result is assigned to scene.obj_NewFindMandPanel.

To drop the popup I need to remove all three together. Leaving the string in windows or closed would still make the bootstrap look up a "NewFind_Mandrake(Clone)" that no longer gets created, and I don't want a dangling lookup. I'm not hiding the popup at runtime or guarding it with a flag. The aim is that startup stops depending on it, so deleting the setup is simpler than keeping dead wiring around.

The risk is what happens when obj_NewFindMandPanel stays unassigned. Whatever code shows the popup after a new mandrake is found probably reads that field. I need to check that it tolerates null, or that nothing calls it anymore. Nothing else in this file refers to the field.

A test should check two things. First, startup completes with no NewFind_Mandrake object created and nothing in ShowOn or the close loop referring to it. Second, finding a new mandrake no longer tries to open the popup or fails because the panel reference is empty.